In the receipt uploader, the handler that turns on the drag highlight is named as if it handled dragover. It is actually wired to dragenter, which misleads anyone reading or changing the drag-and-drop code. The name should match the event it handles, with behaviour left exactly as it is.

Right now `HandleDragOver` only sets `isDragging = true`, and the render code hooks it to "ondragenter" through `EventCallback.Factory.Create<DragEventArgs>`. There is no "ondragover" registration next to it, and the comment above the attributes says that ondragenter and ondragleave only toggle the highlight while the drop reaches the transparent InputFile overlay. So the name is just wrong: someone could reasonably assume dragover is handled, or attach it to dragover later. That event fires repeatedly, and attaching it there would change how the highlight behaves. Renaming to `HandleDragEnter` pairs it cleanly with `HandleDragLeave`.

I'm keeping this a pure rename rather than also wiring dragover, because the overlay design relies on the InputFile taking the drop. The callback registration has to use the new name. Other references to the old name elsewhere in the project, such as tests or markup, probably need a look. A test only needs to confirm that dragenter still adds the "dragging" class and dragleave removes it.